The level 8 countdown timer in timerlvl8 works out the minutes once into a local but then divides by 60 again inside both branches that build the "Time: m:ss" label. Tidy this so the duplicated arithmetic goes away. The displayed text must stay exactly the same.

Right now the timer stores (int)(i/60) in min. It uses min to compute the seconds remainder and to choose between the two branches. But each branch that builds the label computes (int)(i/60) again instead of reusing min. The two expressions are identical, so the label is correct today. The duplication is only noise, and it risks the two drifting apart if someone later edits one and not the other. The cleanup is to concatenate min directly in both branches. I'm keeping the leading-zero branch as it is, so 125.7 still reads "Time: 2:05".

The seconds part, the comparison against 10 and the updateon/i<=0 win check all stay untouched. The output is unchanged for every value of i. That includes negative i near zero, because min is exactly the same expression. A quick check should show that values like 125.7, 60 and 9.5 give the same strings as before.